When the customer group list is reloaded in the workflow configuration, the combobox no longer shows the customer group saved on the action. It jumps to the first entry instead. The saved group should stay selected after a reload so that configurations are not silently changed.

The reload clears `_kundengruppeSource` in place and refills it from `data`. It then looks up the item whose `kKundenGruppe` matches `Aktion.KundengruppeId`, falling back to `data.First()`. The lookup runs after the clear. Clearing the bound source probably makes the combobox drop its selection, and a selection-change handler or binding then writes a different value into `Aktion.KundengruppeId`. By the time the lookup runs, the saved id is gone, nothing matches, and the first group wins. I still need to check where that write-back happens.

The smallest fix is to read `Aktion.KundengruppeId` into a local before calling `Clear()` and match against that local. I could suppress the selection handler during the refill or replace the list instead. But the comment says the list is refilled in place on purpose so the combobox keeps its source, and muting handlers is more invasive. The fallback to `data.First()` for an unknown id stays as it is. A test should load an action with a non-first group, trigger the reload, and assert that both the selected item and `Aktion.KundengruppeId` still hold that group.